The section comments in the FenreTix test classes open with "Job N:" numbers, for example "Job 21: service tree" and "Job 5: XML encryption with Rijndael and RSA keys". These numbers mean nothing to anyone reading the tests, and they will fall out of step whenever tests are added or moved. The comments should say only what each group of tests covers, without the numbering.

In this test class each group of facts carries a comment such as "Job 22: system core loads the plugins named in its config" or "Job 24: timers". The text after the colon is what helps a reader. The "Job N" prefix probably refers to some external list of work items, and nothing in the tests explains it. The sibling test classes use the same scheme, with numbers from 1 to 10 in the serialization and security tests. If I leave the prefixes in one class and strip them from another, the result looks worse than either way applied everywhere, so I want to strip them across all the FenreTix test files in one go.

I considered renumbering or turning the labels into xUnit traits. A trait would tie the tests to a numbering nobody keeps up, so plain descriptive comments are the honest choice. The work is comment-only. Test names, attributes such as [Fact] and [Theory], and the assertions stay exactly as they are, so discovery and behaviour do not change and no new test is needed. The only check is that the build still compiles and the suite runs unchanged. I'll grep the test project for any leftover "Job " comments so none are missed in the other files.